Two problems in the serial comms component. First, parsing a connection string takes only one digit of the port number, so "COM12:9600,n,8,1" opens COM1 instead of COM12. Any port above 9 is unusable and gets silently swapped for the wrong one. Second, reading a string temporarily switches binary mode and only switches it back after the read finishes. If the read times out or is cancelled, the port stays in the wrong mode, and later binary traffic is corrupted. Multi-digit ports should parse correctly, and a failed string read should leave binary mode exactly as it was before the read.

In the connection-string parser, the port comes from strRemainder[0].Substring(3,1). That takes exactly one character after "COM", so "COM12" yields 1. The existing comment even records this. The fix is to take Substring(3), which is everything after "COM", and pass it to Convert.ToByte. A name shorter than 4 characters still throws, because Substring(3) on a 3-character string returns an empty string, which Convert.ToByte rejects, and a shorter one is out of range. Both throws are still reported as an invalid connection string. A value over 255 also throws, which is acceptable. I don't want to split on digits or use a regex. Substring(3) keeps the existing assumption that the name starts with a three-letter prefix and changes nothing else.

In the string-read method, blnRestoreBinaryVal is captured before the read, and BinaryData is set back to it only after the result string is built. Read can throw, for example SCTimeoutException on timeout, and when it does the restore never runs. I'll put both branches, the a_blnAllBytes path and the terminator path, inside a try and restore BinaryData in a finally. I'll also drop the later restore so it isn't done twice. Restoring before the bytes are converted to a string is fine, because the conversion only uses rgch.

For tests, I'll add "COM12:9600,n,8,1" to the round-trip theory so a two-digit port survives parsing and formatting. The formatting side probably already writes the full number, but that still needs a look. I'll extend the timeout test too: set BinaryData to true first, let ReadString time out, and assert BinaryData is still true afterward.